Lowering the colour count of an existing LinearGradientBrush, for example from three colours to two, should keep the leading colours and offsets and drop the extra ones at the end. Today the resize copies every old entry into the smaller arrays, so shrinking a gradient fails.

When the colour count changes, the brush builds new colour and offset arrays, probably sized to gradientColorsCount. It then copies the old arrays in with CopyTo at index 0. Growing works, but shrinking does not: CopyTo needs the destination to hold the whole source, so it throws. I want to bound each copy to the smaller of the old length and the new count with Array.Copy. That keeps the leading entries when shrinking and leaves the new slots at their defaults when growing. The null guards stay, since the first call from the constructor has nothing to copy. While I'm here, I'll make Equals an explicit reference check with a short note so it is plainly paired with GetHashCode.

The rectangle-and-hatch drawing test is the natural place to pin this down. I'll build the gradient with 3 colours and set the third to green. Then I'll lower ColorsCount to 2 before drawing. The drawing must still come out red to blue, which shows the leading colours and offset survive and the tail is dropped.